In the catalog item dialog, choosing a content file overwrites whatever is in the name box with the file name whenever the item has no saved name yet. A name the user has just typed for a new item is lost. Only an empty name box should be filled.

Right now OnContentFileChanged fills NameBox from SafeGetFileNameWithoutExtension of the chosen file whenever GetCatalogItem().Name is empty. That check only looks at the stored name. For a new item, the stored name probably stays empty until the dialog is saved, so a name typed into the box does not count. Picking or changing the file then wipes it. The comment claims a name the user already gave is kept, but that only holds once the item has been stored.

I'll keep the stored-name check and also require GetItemName() to be empty. I assume it reads the current text of the name box, but I still need to confirm that, and whether it trims whitespace. Picking a second file after auto-fill will then keep the first file's name, because the box is no longer empty. That seems acceptable. Tests should cover three cases: a new item with a typed name keeps it after a file is chosen, a new item with an empty box gets the file name, and an item with a stored name is never overwritten.